JobsDispatcher is hard to read and maintain because of leftover naming and structure problems. A "Parser" region wraps the whole class and has nothing to do with parsing, and the error-recording code uses a meaningless local name. Clean these up without changing behaviour.

A "Parser" region opens before the JobsDispatcher class declaration and closes after the class's closing brace. It folds away the entire class under a label that says nothing true about it. Regions should only group members inside the class, as the inner region ending near the bottom already does. So I drop the outer region pair completely rather than renaming it. In the locked error-recording block, the ErrorRecord instance is held in a variable named x, and I rename it to rec. That is purely local. The lock on errors, the field assignments and the errors.Add call stay exactly as they are.

This belongs to a wider naming sweep. It also fixes the misspelled region in the XML class and renames CleanFolder to EnsureFolderExists, because that method never deletes anything. No behaviour changes, so the main check is that the project still compiles and existing error logging produces the same records.